In the scene the test player builds, three controls are dead. Tapping FEEDBACK_BUTTON on the settings menu opens nothing. The booster buttons and picked-booster slots on the begin-turn menu never tell the menu they were tapped. The information button next to the premium entry in the shop shows no popup. In the real game these are wired up in the editor, so the headless runs cannot yet cover the feedback link, choosing and removing boosters, or the remove-ads explanation before a purchase. All three should behave as in the game, so tests can tap them and check the outcome.

The scene builder makes each menu and then fills in what the editor would normally set. Today it does this for the shop's credit slots and the end-turn toggle buttons, and nothing else. The settings menu has a FEEDBACK_BUTTON child with nothing on it that opens a link. On the begin-turn menu, the UICheckbox components on the booster buttons and slots have no eventReceiver or functionName, so a tap reaches nobody. The premium shop slot has an InfoButton child with no behaviour attached. That is why the missing wiring matters.

I will add that wiring in the same loop, keyed on the menu script type, as is already done. The feedback URL comes from Constants.FEEDBACK_URL. As far as I can tell, no code reads that constant; it is an inspector value. So the scene attaches a WebviewButton and sets its URL, rather than having the game code look the constant up.

For the boosters, a small helper walks Panel/Anchor_CENTER/PanelContent. It points BOOSTER_BUTTONS/1_BOOSTER through 5_BOOSTER at SelectBooster1..5, and BOOSTER_SLOTS/1_BOOSTER_SLOT through 3_BOOSTER_SLOT at DeselectBooster1..3, with the menu as receiver. These paths and counts have to match the prefab exactly. A wrong name makes Find return null and throws while the scene is being built. That is loud, which I prefer to a quietly dead button. Whether the begin-turn menu really has handlers with those names still needs a look.

In ShopSlot, only the last index, CREDIT_PACKS, gets a BuyPremiumInfoButton on its InfoButton. The credit packs are left as they are, and the slot that is returned does not change.

Tests should pin down a few things. Tapping FEEDBACK_BUTTON on settings should print an OpenURL of Constants.FEEDBACK_URL. Tapping InfoButton in the shop should raise the "Advertenties verwijderen" popup before BuyPremium/Button is pressed; that needs the runner's new slash paths. Picking and removing boosters at the start of a turn should change what the menu shows.